The installer's MySQL/MariaDB path is unreliable. It runs the .sql scripts in each folder in whatever order the file system lists them, so a script can run before the one it depends on. Writing the site's connection string goes through the ASP.NET configuration API, which is fragile outside a full IIS/.NET environment, including the Mono-based test runs. When no database is picked in the database box, for example in demo-only installs, client data is set up with an empty database name. Installs should run scripts in a predictable order, write the MySQLEQQueryEntities connection string to web.config dependably, and fall back to the EQQDemo database.

This helper runs SQL in three places: per subfolder inside a version folder, per subfolder inside other folders, and flat in a folder. A separate method also runs every script under a given path. Each of them takes the list straight from Directory.GetFiles with the "*.sql" pattern. That method does not guarantee any order, and the order really does vary with the file system and platform. When one script creates a table and another builds a view or inserts into it, an install can work on one machine and fail on the next. I will sort each list by file name with StringComparer.OrdinalIgnoreCase before the loop, so the order depends on the names alone and not on how the name happens to be cased. Plain lexicographic order puts a "10_" file before a "2_" file, so the script names need to be zero-padded or otherwise sort correctly as text. I still need to check the existing script folders for that.

ChangeConnectionString builds a VirtualDirectoryMapping and a WebConfigurationFileMap, then opens the site's config through WebConfigurationManager.OpenMappedWebConfiguration. It removes and re-adds a ConnectionStringSettings called "MySQLEQQueryEntities" and saves with ConfigurationSaveMode.Modified. The mapped-configuration machinery brings in machine-level configuration and the System.Web configuration system. That is heavy, and under Mono it probably does not work well, which matters now that the installer forms are tested there. The shared helper class already edits web.config as XML with XDocument when it changes the control folder, and it already handles both "Web.config" and "web.config" casings. So I will pull that path lookup into a small private method and add a public SetConnectionString(webFolder, name, connectionString, providerName) to the shared class. It loads the document, creates a connectionStrings element under the root if there is none, removes every "add" element with the matching name, appends a new one, and saves. The MySQL method then only builds the connection string, checks the connection as it does today, and calls that helper.

Editing XML directly has its own edge cases. If several entries share the name, all of them are removed, which is what I want. If no connectionStrings section exists, one is created. Any attribute on the old entry besides name, connectionString and providerName is lost, and the API-based version would have replaced the whole entry anyway. The removal compares names with an exact, case-sensitive match, so the name passed in has to match the one the site reads.

The third problem is in the method that sets up client data. It passes mySQLModel.cbbMySQLDatabase straight to SetUpClientData. When that box is empty, as it probably is in demo-only mode where the user picks no database, the saved client data points at nothing. I will fall back to "EQQDemo" whenever the value is null or empty, and keep passing the chosen database through unchanged when there is one.

The PostgreSQL helper has the same unordered GetFiles calls and its own ChangeConnectionString, so it needs the same sorting and the same switch to the XML helper. Its revoke step names "EQQuery" and "EQQDemo" directly, which fails when one of those databases does not exist. It should loop only over the databases that are actually present in pg_database.

Tests should drive the installer against real MariaDB and PostgreSQL servers. After an install, web.config should contain exactly one MySQLEQQueryEntities entry, with the expected connection string and the MySql.Data.MySqlClient provider. Running the install again should still leave a single entry. A demo-only run with no database selected should produce client data that targets EQQDemo. The script-dependent objects should exist afterwards, which shows the ordering held.